A two-line comment in the pixel-matching loop of FieldCalc01 runs past the line width that the rest of the comments keep to. It should be rewrapped to fit, with its wording and meaning unchanged, so that it reads cleanly alongside the similar comment fixes elsewhere.

The comment sits above the check that skips pure black (all three channels 0) and pure white (all three channels 255) before the search through the 372 rows of G_colorarray. It says that those pixels keep matched at 0 and so are also rewritten to the majority background colour. That explanation is correct. Only its first line is too long. I will move the word "also" down to the second line so both lines fit the width. The other comments in the project that get the same treatment are rewrapped at the same point.

I am changing only the line breaks, not the words. A reader who compares the old and new comment should see the same sentence. The condition and the loops are not touched, so behaviour does not change. No test applies beyond a clean build and a look at the comment text. The Hungarian inline comments nearby stay as they are.